The converter that shows a "+N" overflow label for a collection throws a NullReferenceException when the bound collection is null, for example before data loads. It should treat a missing collection as empty, with no label and no crash, so the page still renders.

Both overrides dereference the collection straight away. GetConvertKey returns value.Count, and Convert tests value.Count > 3 before building Plus followed by the surplus count. A binding whose source collection is still null, which is common while a view model is initialising, makes both throw. The cache key is probably computed first, so it fails before Convert even runs. A null collection should act like an empty one: the key becomes 0 and the result stays string.Empty.

I could guard in the base class, but that would change behaviour for other converters I haven't checked. So I keep the fix local, using a null-conditional with ?? 0 for the key and an explicit null check before the Count comparison. A null value then shares the key of an empty collection, which is correct because both give an empty string. Tests should cover null, three items, and five items giving "+2".